Across the middleware service code, the catch blocks that write errors to the database log call `GlobalHelper.WriterErrorLogToDataBase` by its short name. This includes the UnionPay (YunPay) shop-state, inventory, consume, query, cancel, refund and reversal handlers. In the current project setup, that short name no longer points clearly at the helper in `Ixdenex.MiddleWare.Business`. The result is either a build failure or a risk of logging through the wrong helper. Every one of these error paths must keep logging through the Business-layer helper, with the same messages and the same behaviour after the log call.

Each of these exception handlers does the same thing. It catches the exception and passes a short label and the full `ex.ToString()` text to `GlobalHelper.WriterErrorLogToDataBase`. It then continues with handler-specific work. In the YunPay class this means building a `W82PartialOrderResult`, `W82OrderResult`, `W82QueryResult`, `W82CancelResult` or `W82RefundResult` with `State = -1` and `Desc` set to the exception text. In the shop-state check it means clearing `AllowPayState`, setting the unauthorized-merchant message and sleeping for 60000 ms. None of that follow-up logic is what needs to change here.

The problem is the bare name `GlobalHelper`. Each file resolves it through its own namespace and `using` directives. The most likely cause is that a second type named `GlobalHelper` is now reachable from these service namespaces. That would make the reference ambiguous, or it could quietly bind to a class that is not the Business-layer logger. I should confirm which other `GlobalHelper` is in scope before I start. Either way, the intent at every one of these call sites is the `Ixdenex.MiddleWare.Business` helper.

I could add a `using` alias at the top of each file, or remove whichever `using` brings in the competing type. Both depend on per-file directive state that is easy to get wrong when many files are involved. Removing a `using` could also break other references in the same file. Writing the full `Ixdenex.MiddleWare.Business.GlobalHelper` at each call site keeps the change local to the line that needs it. It makes the target explicit no matter what else is imported, and it leaves the rest of each file alone. The catch blocks are the only places touched, so the blast radius stays small.

There are a few details to watch. In the Alipay data-loading handler the call's return value is assigned to `msg`, so the Business helper has to keep that return type or that line stops compiling. One handler passes a label built with `new string((char)5598, 1)`. That argument should be carried over exactly as it is. Several handlers rely on logging being followed by a return value or a continued loop: the `-1` from FinishSale, the `null` returns after "分配值错误", the sleep in the `finally` of the GM2D reporting loop, and the thread restart in `CloudPayPublisher`. Those must stay untouched. The change also reaches many other files, so I need to search the whole solution for any remaining unqualified `GlobalHelper.` references and treat them the same way.

The main check is that the solution builds cleanly with no ambiguous-reference errors. Beyond that, a test should force an exception into at least one YunPay handler, such as the refund or query path. It should confirm that an entry is written through the Business helper with the expected label and the exception text. It should also confirm that the returned result still has `State` equal to -1 and `Desc` holding the exception string.